The "BuildTower" quest's requirement is assembled by hand in the scene setup, while the "SentChat" quest is built with no requirement at all. Every quest should be set up the same way. Building the first tower must visibly complete its quest, and a test should check that it does.

Right now the scene setup gets a "BuildTower" quest from Quest(name) and then sets its requirements list by hand, using a single QuestRequirement on GameStat.EStats.TowersBuilt with amount 1. The other quest, "SentChat", comes straight from the same Quest helper and carries no requirement. That leaves two ways of making a quest, and the stat-based one sits in the panel setup instead of with the quest's definition. I'll have Quest take the stat as a second argument and build the one-requirement list itself. SentChat then passes INVALID, meaning it is completed by name through its own event, and the BuildTower line becomes a single Add.

Whether BuildTower actually completes probably depends on more than the quest data. TowersBuilt is likely counted only for buildings flagged as towers, so the TowerGun1 prefab needs bIsTower set. I still need to check how QuestManager treats an INVALID requirement, so that SentChat isn't auto-completed or blocked. The building job test should assert that once the tower is built, the BuildTower quest's CompletionState is COMPLETE.